Editing the load cases, the left bolts, the left beam, the left haunch, the left end-plate bolts or the right haunch on the main form does nothing. The connection data is not updated, DataChanged is not set, input errors are not rechecked and the drawing does not refresh. The other inputs do respond. These controls should update the connection, mark the file as modified, revalidate and redraw as soon as they change, like the rest of the form. Otherwise users save and see stale results.

Form1 has routines such as LoadCasesGrid1_Changes, LeftBoltsControl_Changes, LeftBeamControl_Changes, LeftHaunchControl_Changes, LeftEndplateBolts_Changes and rightHaunchControl_Changes. Each copies control values into Connection.Data or Connection.LoadCases, sets DataChanged, calls GetInputErrors and runs ExecuteCommand("Draw"). None has a Handles clause, so each runs only if something attaches it with AddHandler. The symptom means nothing does, probably since the form code was split into partial class files. The sibling ConnectionTextBox_LostFocus and ProjectTextBox_LostFocus handlers are getting Handles clauses in the same effort.

I'm adding Handles clauses for each control's Changes event instead of wiring AddHandler calls in the constructor or Form1_Load. The clause ties the wiring to the method and cannot be forgotten in one code path. The controls need to be declared WithEvents for this to compile, which I still need to check in the designer file. I must also make sure no AddHandler for these events remains anywhere, or every change would fire twice. For the right haunch, the method name starts with a lowercase r but the control is RightHaunchControl. VB is case-insensitive, so that is only a style mismatch.

The bOpening guard keeps most handlers from acting while a file loads. LoadCasesGrid1_Changes has no such guard and clears and refills Connection.LoadCases on every change, including during Form1_Load's LoadData. That needs a look so load-time events don't mark a fresh file as modified. A test should change each control and check that Connection.Data reflects it, DataChanged becomes True and a redraw is requested once. Opening a project should leave DataChanged False.